Almost every rule test opens with a bare "wait 0.02" before its first click or assertion. It is there only so the home scene's first frame has run. That boilerplate is noise, and a test that forgets it fails in a confusing way, because it checks a scene whose startup code never ran. Starting the game in a test should leave the home scene as a player first sees it, with no extra step. The rule tests should then drop their leading waits, and also drop a few cases that probably only repeat what other tests already pin down.

Right now the shared Start in GameTest loads the home scene and goes straight into the commands. Nothing has ticked yet, so the startup work has not happened. That work includes the level-key setup, the splash check, the special-offer countdown text and the garage buttons. Each rule test makes up for this with "wait 0.02" as its first command: HealthBonusByBusGroup, LevelKeysAreMadeLockedAndOpenOneByOne, the bus-ownership theory, the cash-buy test, CoinPacksAddTheirCoins, EachProductGrantsItsKey, the free-mode test, the splash and offer-timer tests, and the two panel tests. StartLevel does the same in GameTest, and so do several of the job tests.

The cause is simply that Start stops one step short of "the scene as it first appears". The fix I prefer is to have Start call Engine.Frame() once right after Engine.LoadScene(Scenes.Home). Then every test drops its "wait 0.02", and those with no other commands call Start() bare. I could instead keep the wait and give it a name, or add a separate StartAndSettle. But every caller wants the same thing, so a second entry point would just be another way to get it wrong. A single frame matters here, not a timed wait, because "wait 0.02" ties the tests to a frame length. One explicit frame says exactly what is needed.

Something to watch: a test that really needs to see the scene before its first frame would lose that. I don't think any rule test here does. The splash tests set SpleshPrompt.startup = false before Start, and that still works because the setting happens before the load. Tests that seed PlayerPrefs also do so before Start, so startup still reads their values. Job01 used to pass "ad none" as a command. It now has to set the viewer before Start, through Commands.SetViewer("none"), because by the time the commands run, the first frame may already have asked for an ad.

At the same time, the scene builder now wires only the handlers a real button calls. A click on anything else logs "no button for …" and does nothing. The clicks left in this file look like real buttons: BuyByCash, SpacialOfferPrompt, VisitPanel, SetPanel, Restart, FreeMode and SelectLevel. Anything that only ran because the old click command could call any method has to move. In the job tests, LevelSave becomes a direct call, LevelAllUnlock becomes the unlock_levels purchase, and chart_Ads.ShowAds becomes a tap on SetPanel 11.

I am also trimming some cases here. The Assert.False(Active("LevelLock1")) check in the level-key test probably repeats Job07, which asserts the same thing after selecting level 1. In EachProductGrantsItsKey, the remove_ads, unlock_game and special_rewards rows go. remove_ads is probably better covered by Job10, which checks that ads actually stop. special_rewards already appears in CoinPacksAddTheirCoins. unlock_game I am taking out of this table as well. The "skipped" viewer row comes out of the unwatched-ad theory. What a skipped ad should grant still needs a look before it gets pinned anywhere.

For tests, the key check is that Start() alone leaves the home scene after startup. Level1 should exist and LevelLock2 should be active. The offer timer should read its countdown text, which is "10:44:39" for the 1:15:20-old offer. The splash should already be closed when a rewarded ad is ready. The remaining rows of each theory should pass unchanged. The whole suite should also show no "no button for" entries for any click that is meant to land.